Some file endpoints do not enforce the rights their actions need. A signed-in user whose roles lack file-editing rights can probably still rename a file. The endpoint that receives a bulk multiple-file publish accepts any parent page component, even one that is not a "Çoklu Dosya" component. It also does not restrict who may call it. Renaming should return 403 for users without the right. Bulk receive should reject a wrong component type with a clear message and refuse callers without the needed permission. The tests should cover both.

The file tests currently exercise rename, search and delete only as admin, and the multiple-file publish path only on the happy route between preprod and prod. Nothing checks what happens when a lower-privileged user calls rename, or when receivePublishAll is given a parentPcomId that points at an unrelated component. That leaves both holes uncovered. The fix belongs in the controllers: rename should require the file-edit permission, and receivePublishAll should require its own permission. receivePublishAll should also check that the parent page component's type is multiple-file before it touches anything, and fail with "Bileşen 'Çoklu Dosya' tipinde değil".

For the tests I reuse existing helpers rather than build new fixtures. _factory.UserClient with a single permission id gives me a user who is signed in but under-privileged. I use 600 for rename and 500 for receive; I still need to check that neither id grants the needed right. For the wrong-type case I create a plain page with PublishTests.NewPage and place a text component with PublishTests.Place. Its pcom id makes a realistic wrong parent, sent with an empty items array, so the type check must run before any item handling. I send the same payload as admin to get the message, and as the limited user to get a 403. That makes the order matter: authorization must fail before validation for non-admins. I call PostAsJsonAsync directly because the Post helper probably parses JSON and would hide the status code, so I need the System.Net.Http.Json import.

The rename check comes before admin's real rename, so a failure there leaves the file name untouched and the later search assertion still holds.